In GameLoader, the field that holds the current async scene load is named `opp`, and its completion handler is `Opp_completed`. Neither name says what it does, so the sequential loading logic is hard to read. Give both clear, descriptive names. Loading behaviour must not change: scenes still load additively in array order, and the loader still cleans itself up.

At present `loadScene` checks whether `loadingNow` is still below `sceneIndexesToLoad.Length`. If it is, it starts an additive `SceneManager.LoadSceneAsync` for the next index, stores the result in `opp`, subscribes `Opp_completed`, increments `loadingNow` and returns true. The callback calls `loadScene` again. When that returns false, the callback unsubscribes, enables `f` and schedules `Destroy(gameObject, 10)`. The name `opp` is probably an abbreviation of "operation", but it is unclear, and the auto-generated handler name carries the same problem. I rename the field to `loadOperation` and the handler to `LoadOperation_completed`. I keep the auto-generated Field_event handler style so the handler stays easy to match to its field.

This is a pure rename, so the subscribe and unsubscribe sites in this class have to change together. I leave the logic alone, including the empty-array case, where no callback ever fires. Both members are private, but other references still need a look. Existing behaviour is enough to confirm that scenes load in order and the loader destroys itself afterwards.